The sticky UI element behaves wrongly when it is set to keep to the greater side, on both axes. It compares a world-space target against the preferred position, which is a local value. So it snaps or fails to snap whenever the parent is offset or scaled. It should behave like the less-than case.

In the greater-than branches for x and y, the code works out a world-space target, k. This is the corner from fourCornersArray[0] plus posx or posy. It then resets rt.localPosition to prefferedX or prefferedY. After that it moves the element to pos only when k is greater than prefferedX or prefferedY. That compares a world coordinate with a local one. It only happens to work when the parent's local space matches world space. Any offset or scale on the canvas or parent makes the element stick too early or never. The existing note says the less-than branch does not make this mistake.

The fix is to compare k with rt.position.x or rt.position.y, read just after the local reset. At that point it is the world position of the preferred spot, so both sides are in world space. This mirrors the less-than branch, and I would rather do that than convert prefferedX into world space by hand. I will drop the stale comment. A test should place the element under an offset or scaled parent and check that it switches to the clamped position exactly when the corner target passes the preferred spot.